Calling the lifecycle shutdown endpoint answers "Service shutdown complete." but leaves the service's device state as it was: a device scan started earlier keeps running, and the devices it found stay listed. After a shutdown, a client should find no active scans under v1/device-scans and no entries under v1/available-devices, so that the next initialize starts clean.

Right now the existing lifecycle test only checks that initialize returns OK with its message and creates the data and log folders, and that shutdown returns OK with its message. Nothing checks what happens to device work in progress. If shutdown touches only lifecycle bookkeeping, an active scan and its list of found devices would outlive it. I want shutdown to stop every active scan and clear the available-devices collection. It should go through the same scan and device services the HTTP endpoints read from, probably not through a separate cache, so the endpoints reflect the state right away. Stopping scans must cope with none being active. Clearing found devices has to happen after scans are stopped, so a late discovery cannot repopulate the list.

I'm extending the test and renaming it to say what it now covers. After initialize, it calls the fixture's FindAsync for "id-inline" and posts a scan for that device class to v1/device-scans. Then it calls shutdown. Finally it asserts that GET v1/device-scans and GET v1/available-devices both return empty arrays. That pins the observable contract at the HTTP level rather than relying on internal calls.